The memory monitor cannot start on a machine where the TMAPI COM class is not registered. The CLSID lookup finds no type and creation fails. It should still start by using the loaded class that carries that CLSID, so it can run and be tested without the registered component.

The accessor builds the singleton by passing Marshal.GetTypeFromCLSID on the fixed GUID to Activator.CreateInstance, then calls CheckCompatibility. When COM has no class for that CLSID, probably because nothing is registered, the lookup gives nothing usable and creation throws before anything happens. I prefer a narrow fallback over conditional compilation or a separate factory: if the lookup returns null, I search the assembly that holds API for a class whose Type.GUID equals the same CLSID and create that. LINQ's First keeps the search short, and it still fails loudly if no such class exists. The GUID moves into a local so that both paths use one value.

The new process-level tests point at a devkit file through PROSPERO_DEVKIT. I need to confirm that an in-assembly class with that [Guid] exists and implements TMAPI, and that it passes CheckCompatibility. Those tests should pin the expected results: exit code 255 with "Unknown target PS5 device" when no address is given, sampled memory 3072 until the value reads zero, and no output when no eboot.bin is running.